Reading a template's mapping data goes wrong in three ways. Each object's read seems to run the queries of earlier objects again. Property values come from the wrong data row. The caller gets nothing back even when the call reports success. Each object should run only its own query, and the response should carry the mapping rows.

Inside the loop over odtTemplateMappingData rows, oAlSQLs is not reset before the OBJECT_TYPE_ID switch. The switch probably appends that object's query to it, so each later read also carries the earlier objects' queries. I will give it a fresh list per object rather than removing entries afterwards, because that keeps each read on its own query. When filling odtMappingData, VALUE is taken from Rows[j] of odsTemplateData.Tables[0]. But j indexes odrowArray, the property list, and ROW_ID is fixed at 1, so the data is one record. That should be Rows[0]. As written, it throws or picks the wrong row once there are more properties than data rows.

The method also sets ProcessStatus to Success but never fills oDataResponse.DataList. I will wrap odtMappingData in a DataSet and pass it through oTools.ConvertDataSetToDataResponse. A test should check three things on a multi-object template: one query per object read, every property's VALUE taken from the first row, and a DataList that holds the mapping rows.